In the generated getFieldAttribute overrides, the element-style fields are still keyed on the enum member AttributeEnum.Xml. The serializer should get the XmlElementAttribute when it asks for the element attribute kind by its proper name. The keys should match the attribute each field actually carries, so element fields are serialized correctly again.

Today each element-style field in this file has a switch on attributeName. Under AttributeEnum.Xml it returns a new XmlElementAttribute with Form set to Unqualified, under DataMember it returns an IMWSDataMember, and anything else returns null. The attribute-kind enum now names that case XmlElement. That name is probably also what the serializer asks for. Related files are moving the same way: XmlArray becomes XmlElement, and XML_ELEMENT becomes XmlAttribute where the field really returns an XmlAttributeAttribute. As long as this file is keyed on the old Xml name, an XmlElement request falls to default and returns null, so those fields lose their element attribute.

The fix is to key both switch cases in this file on XmlElement. Remapping inside the enum or adding a fallback would keep the confusing name around, so I won't do that. The returned attribute objects and the DataMember and default branches stay exactly as they are. Sibling files get the same edit, and I still need to check whether any caller or enum definition still refers to Xml. A test should request XmlElement for these fields and expect an unqualified XmlElementAttribute. Requesting DataMember should still give IMWSDataMember, and any other kind should still give null.